The FighterWindow declares its sub-views only as plain GameObjects, so code has to look up components by hand, and the window has no customization entry point. It should expose each view as its real component type and offer a customization button.

Right now FighterWindow's nested state classes hold their views as bare GameObjects: FighterEvolutionState.evolutionView, FighterViewState.fighterView, MoreInfoViewState.moreInfoView and PromoteViewState.promoteView. Every consumer has to fetch the component at runtime, and a wrong prefab wired into the slot only fails when that state runs. I'm typing these as FighterEvolutionView, FighterDetailView, MoreInfoView and FighterPromoteView so the inspector rejects mismatched objects and the states can call into the views directly. This is the same GameObject-to-component tightening happening across other windows, such as MoreInfoView.defaultRow and FighterTooltip's slots. I'm also adding a plain UnityEngine.UI Button field, customizationButton, to FighterWindow.

The risk is serialized references. Unity usually keeps a reference when the field type changes from GameObject to a component, provided that object carries the component, but I still need to check the prefab or scene instances. Any code calling GetComponent or SetActive on these fields needs a look: SetActive must now go through .gameObject. The new button has to be wired in the prefab. A test should confirm each state's view resolves non-null with the expected component type.